Several building tests take shortcuts a player never can. They place sites by calling the model directly, check that an occupied or debris-covered region refuses a second site by asking the model, and force a site's build progress to half by assignment. So they never prove that the small map's region menu actually withholds Build where it should, or that cancelling a site which really is half built refunds the right amount. I want these tests to place sites, see the menu and let construction advance the way a player does, so that they cover what players actually touch.

Today `Build` does everything in one go. It opens the small map from the school map button, clicks the home region, presses BuildBtn, picks the building's row, checks that the site exists in Building status, then runs time until the site is Finished. That whole UI path is the only player-like way to get a site, but it cannot stop halfway. So the cancel test, and one test in another class, fall back to `model.AddBuilding`. The cancel test also checks a second `AddBuilding` on region "4" returns null, sets `BuildProgress` to `TotalProgress / 2` by hand, and expects `money - info.Cost + info.Cost / 2`. The world test proves a debris region is unbuildable by calling `AddBuilding` as well.

The fix is to split what `Build` does. Placing the site becomes its own step that returns the site while it is still Building, and `Build` just calls it and then waits for Finished. Opening a region's menu from the small map is useful on its own, because the occupied-region and debris cases both need to look at that menu without building. So I pull it out into a small internal helper that returns the `PanelMapPopMenu`. The other test classes can then reuse both pieces instead of reaching into the model. I keep `Build`'s signature and meaning unchanged so its existing callers are unaffected.

In the cancel test, "a second site is refused" becomes "the region's menu has no active BuildBtn". I read `activeSelf` on the button the menu names BuildBtn, which is what a player would see. After looking, I have to close both the pop menu and the small map through `UIManager`. Leaving them open could affect later clicks or the construction panel I open next. The world test gets the same treatment for the debris region "1".

Forcing progress to half is replaced by running time until `BuildProgress >= TotalProgress / 2`. There is a catch: a builder's single second of work can finish the whole site. So I run with a short frame step of 0.05 and assert the status is still Building before cancelling. Otherwise the test could pass or fail on a site that had already finished. Because progress will rarely land exactly on half, the expected refund can no longer be `Cost / 2`. I compute it from the actual progress as the ceiling of `Cost * (1 - progress / total)`, since the test now expects the unbuilt share rounded up. I still need to check that the cancel logic really rounds that way. I also read the money after placement, since the cost is already paid by then, so the expectation is simply money plus refund.

Other changes go with this. The other building test that uses `AddBuilding` for a Smithy in region "4" switches to the new placing helper. The world test's note about `CreateInitObstacles` should say that only a new game places debris, which explains why it has to be called again by hand.

What the tests should pin down: the site is placed through the UI with the right `InfoID` and Building status, and an occupied or debris region shows no Build. Cancelling a genuinely part-built site removes it from the building data and from `constructingBuildings`, frees the region, and returns exactly the rounded-up unbuilt share of the cost.